The DBC/SMBUS check that runs before work steps are sent down is too weak. Today it only catches two DBCs of the same bus type that share an interface number, plus, in full mode, DBCs that have messages but no signals. It does not check signal counts against what the device and the server can accept, and it does not check CAN and RS485 parameters such as bus/interface numbers and baud rates. Bad configurations can slip through. The fuller check should also run when the step editor starts, but until the BMS ID search has finished it should skip the DBC signal-count part.

Right now DbcSmbusValidating(bool bAll) does its work inline. It groups _listDbc by sendType plus CanID and reports any group with more than one DBC as a reused interface. When bAll is set, it also flags DBCs whose messages list is non-empty but whose GetAllCount() is zero. The errors are joined with newlines and shown in one MessageBox, the DBC dock tab is selected, and the method returns false. It never looks at _smbus, CusVarGroup, the start device or the server client, so it cannot check signal limits or bus parameters.

I plan to move the real checking into a shared static DbcSmbusCheck.DbcSmbusValidating. It takes _smbus, _listDbc, CusVarGroup, _startDev and _client, returns a message by ref, and uses the same rules everywhere. For per-bus parameters it can use Rs485Edit.CheckRs485BusIndex and CanDbcEdit.CheckCAN, which require a bus/interface number that is an integer of 1 or more and a positive baud when CommBaud is filled in. The flag changes meaning from bAll to bCheckDbcCount. When it is false, the DBC signal-count check is skipped, because at startup the BMS ID may still be unknown. Every caller needs a look to confirm it passes the right value under the new meaning.

The form method becomes a thin wrapper. It returns true if the shared check passes. On failure it shows the message only when one is non-blank, since the checker may have reported the problem already or may fail silently. In either failure case it still switches to the DBC tab if that tab is in barLeft. Tests should cover these cases: duplicated interfaces, an interface number of zero or a non-number, a bad baud, signal counts over the limit, and the skip behaviour when bCheckDbcCount is false.